The paramedic doctors' salaries report fills its doctor-tax column from a doctor id that is hard-coded in the service, 1155. That column has nothing to do with the doctors chosen in the report setting. Instead of reflecting the clinic being reported, it shows figures for whatever record happens to have that id, or nothing at all. The doctor-tax cell should total the tax amounts of every doctor listed in the report setting. The other columns, which do not depend on a doctor, should keep their current values. The report is meant to show real payroll numbers.

When building the paramedic salaries row, each leaf column goes through `CalculateDoctorSalaryLeafSum(x, null, doneServices, 1155)`. The literal 1155 is a doctor id that is wired in. For most calculation types the doctor argument is probably ignored. For `CalculationType.DoctorTax` it presumably selects the receptions or lines that belong to that doctor. So the tax cell reports on an arbitrary doctor instead of the setting's doctors. A fresh test database would have no doctor with that id, so the cell would come out empty or zero.

The setting already carries `DoctorIds`, which is the natural source. A setting can name several doctors, so I can't pick just one. For the tax leaf I'll run the leaf calculation once per id in `reportSetting.DoctorIds` and add up the results. A null list falls back to empty, giving a sum of zero instead of an exception. Every other leaf gets 0 as the doctor id, which makes it explicit that those leaves read no doctor. Their values should not change, but I want to confirm that no branch actually uses the id for non-tax types. I'm using `Task.WhenAll` over the per-doctor calls. Whether these calls touch the shared DbContext or only the in-memory `doneServices` still needs a look. If they query the database, awaiting them one after another would be the safer choice.

The existing test currently gets by with a doctor that isn't saved and no tax column. It needs to save the doctor first and link it by `DoctorId` on the done-service users and on the 2024 reception. It also needs to put the doctor into the setting's `DoctorIds` and add a third cell with `DoctorTax`.

The test should pin down three things. The services and package cells stay at 4,000 and 300. The tax cell comes to 4,300, the total of the 2024 reception's lines for that doctor. The 2022 reception's 50,000 stays out of it because it falls outside the report year. A comment in the test will note that the tax cell counts the lines of the setting's doctor's receptions.